In the level setup code, two local variables have names that misdescribe what they hold. The list of spawn-point map objects is called `_players`, which reads as if it held player entities. The "Destructables" object group is called `_getDestructableObject`, which reads like a getter method returning a single object. This makes the spawn and brick setup harder to follow, especially next to names like `_connectedSpawn` and `_getBricks`. The variables should be renamed to say what they are: a list of player spawn points and a Tiled object group. Behaviour must stay exactly the same.

The scene loads the "Maps/level1" TiledMap and takes two object groups from it. The "Spawn" group feeds a list that holds the four objects named "playerSpawn1" through "playerSpawn4". That list is indexed by `_clientSetup.clientNumber` to get `_clientSpawn`. Later, in a loop, it is indexed by every `i` that is not the client number, to place challenger entities. The "Destructables" group is walked by index. Where `_getBricks.bricksToDraw[i] == 1`, the code turns the object's world position into a tile point for `destructableBricks` and places a brick sprite centred in that tile.

The trouble is only with naming. `_players` holds `TiledObject` spawn markers, not players, and the same method also creates player and challenger entities, so the name invites confusion. `_getDestructableObject` sounds like a method returning one object, but it is a `TiledObjectGroup` whose `.objects` array gets iterated. It also sits close to `_getBricks`, which really is data received from elsewhere, and the shared prefix suggests a link that isn't there.

I'll rename them `_playerSpawns` and `_destructableObjectGroup`. The spawn name fits `_clientSpawn` and `_connectedSpawn`, which are already drawn from it. The group name matches `objectGroup` and the `getObjectGroup` call that fills it. I'm keeping the leading underscore the method already uses for locals, even though it is unusual. Changing that style across the file is a larger job than this one. I'm also leaving `_getBricks` as is. It names something received, and renaming it would reach into the networking code.

Both names are locals inside one method, so no other file depends on them. Every use has to change together, or the build breaks. For the spawn list, that means the four `Add` calls, the client-spawn lookup and the challenger loop. For the group, it means the loop bound, the `worldToTilePosition` call and both position reads in the brick placement. Nothing else changes: the lookup strings, the indices, the `bricksToDraw` check and the half-tile offset arithmetic all stay as they are. I need to make sure `_destructableObjectGroup` doesn't clash with a field or local already in this scope. A clash would quietly shadow or fail to compile, so that still needs a look.

No new behaviour needs testing. The check is that the project compiles and the scene behaves as before. The local client should spawn at the spawn point matching its client number. Each other index should get a challenger at its spawn, offset by half a tile. Bricks should appear only where `bricksToDraw` is 1, centred in their tiles. A quick run with a connected client that compares positions before and after the rename would confirm it.